Several test suites repeat the same three-step boot sequence to reach the main menu: start the game, tap the consent window's yes button, and wait for the main menu scene. These tests tap the consent button unconditionally, so they break whenever the consent window does not appear. Every test should reach the main menu reliably, whether or not the consent window shows up.

Today the puzzle-screen and need-life tests in ProgressTests each call Host.Start, then Host.Tap on "LoadingController/restrict_data/yes_btn", then Host.RunUntilScene("main_menu"). The same copy sits in ScenesTests, RoomsTests and LevelsMenuTests. LevelHost.Start already guards the tap by checking GameObject.Find("LoadingController/restrict_data") first. The other copies don't, so they probably fail if the consent window is skipped, for example after consent was already given. The fix is to move the guarded version into Host as a single helper, ToMainMenu, and have every caller use it, LevelHost.Start included, so the guard lives in one place.

I'm keeping the helper's scope narrow: start, conditionally dismiss consent, reach main_menu. The rest varies per test (setting saves, the current chapter, navigating further), so it stays in each test. Host.Tap's own handling of a missing item still needs a look, but the existence check means that case should no longer come up. No new assertions are needed. The existing tests just have to reach the main menu with and without the consent window.